Disposing the COM event providers for the ObriMex combo boxes (LTypes, Floors, Colors, Layers and others) depends on calling `Finalize` directly, which C# rejects. Dispose should itself detach every attached event sink and release the connection point, so handlers are removed deterministically.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`, relying on the finalizer to do the teardown. C# does not allow a direct call to `Finalize`, so this pattern is broken in every event provider that uses it. The real work is small. Under `lock (this)`, if `m_ConnectionPoint` is still set, I call `Unadvise` with each `m_dwCookie` in `m_aEventSinkHelpers`, release the connection point with `Marshal.ReleaseComObject`, and null both fields. I'm putting that body in `Dispose` itself rather than adding a shared helper. That matches how each provider is already laid out, and I'm applying the same edit to each sibling class.

The null check makes a second `Dispose` a no-op. I still need to confirm that `m_aEventSinkHelpers` is never null while `m_ConnectionPoint` is set. I also need to check that the finalizer does the same cleanup, so the two stay in step.

Tests should pin down three things. The class compiles. Disposing after attaching handlers unadvises every cookie exactly once. Calling `Dispose` twice does not throw.